The Lantemex subtitle controls override how subtitle text is detected and cleared, and the overrides duplicate what the shared subtitle-control base is meant to handle. They should fall back to the common behaviour, so that detecting and clearing text stay consistent across all subtitle controls and are maintained in one place.

LantemexSubtitleControls overrides HasText, reporting text when line is non-null and line.text is non-empty. It also overrides ClearSubtitle, which writes an empty string into line through LantemexDialogueTools.SetPlainText with white colour. SetActive and the subtitle-setting path, which formats text and updates the canvas location, are not part of this and keep their current bodies. Both overrides probably repeat what AbstractUISubtitleControls already does, or is being changed to do, for its line field. Keeping them means any fix to the base class will not reach this control. I'm removing both overrides rather than turning them into calls to base, because a wrapper would add nothing.

I still need to check that the base class provides HasText and ClearSubtitle as non-abstract members that act on the same line. Otherwise this class will not compile, or the behaviour will change. In particular, the current clear also resets the colour to white, and I need to confirm the base does something equivalent. A null line must still report no text and must not throw when cleared. A test should confirm that HasText is false after clearing, true after setting a non-empty subtitle, and false when line is null.